The gang contribution list, which highlights the player's own row in gold, and the gang member menu, which shows the lover marker, compare IDs of differing integer types. The two sides need to be compared consistently, so that the build succeeds and the own-row highlight and lover marker still work.

In GangTutenglistPanel, each registration row gets the GOLD_501 text color when listreg[i].gcid equals PluginMM.role.model.role.gcid, and GOLD_301 otherwise. The player's gcid is probably a ulong now, while the row's gcid is a signed type. C# gives no implicit common type for a signed long compared with a ulong, so the comparison either fails to compile or is ambiguous. GangMenuPanel has the same problem where TargetMemberinfo.id is checked against role.lover_cid.

The fix is to cast the list-side value to ulong in both places. I am not widening role.gcid back to a signed type, because other code probably depends on it being ulong. A negative gcid would wrap to a large unsigned value, but it would still never match a real player ID, so the branch behaves as before. A test should check that the player's own row gets GOLD_501 and other rows get GOLD_301. It should also check that the lover marker appears only for the matching member.